The job-resume and file-renaming code in this form is hard to follow because its local names are misleading or meaningless. In the resume routine the per-job "C" and "N" files are held as `charchetFileName` and `neqPenFileName`. The rename helper works with `donwPath`, `extension1`, `fullFileName1` and `path1`. Loop counters are named `mdm`, `com` and `ii`, and the add-task handler keeps the operation in `ope`. I want these renamed to say what they hold, with no change in behaviour, so the resume and rename logic can be reviewed and fixed safely later.

Right now the resume routine builds three paths under the TotalCopier folder in ApplicationData: index + "P.txt", index + "C.txt" and index + "N.txt". The comments call these the pending list, the completed file and the in-progress file. The code names the last two `charchetFileName` and `neqPenFileName`, and reads the in-progress one into `newPendingfile`. That last name is the worst of them, because next to `modifiedPending` it reads like a pending list. In fact it holds an entry whose first line is dropped from the pending list and whose second line goes to the head. I'll rename them `completedFileName`, `currentFileName` and `currentFile`. The routine also writes the result back through a second inline copy of the "P.txt" path expression. I'll pass `pendingFileName` instead, since that variable already holds the same string.

In the completed loop, `des` is used only to add one item to `completedFilesForResumeIntrupptedJob`, so I'll fold the call inline. The loops over metadata lines, completed lines and list view items use `mdm`, `com` and `ii` as plain indices, so they become `i`. Each `i` is scoped to its own `for`, and there's no outer `i` in those blocks to shadow. In `findItems`, the recursion passes `Items[i].Index + 1` exactly as before.

The rename helper probes for a free name by appending `charAddToEnd`. I'll call `donwPath` `directoryPath`. `extension1` and `fullFileName1` become `extension` and `candidateFileName`, and `path1` becomes `candidatePath`. The method already has a `fullFileName` that receives the final choice, and the no-extension branch probes `fullFileName` directly. So `candidateFileName` has to stay a distinct name rather than collapse into it. Behaviour stays the same. Probing stops once `btnCancel.Text` reads "Canceling". File.Move can then throw on a taken name, and per the comment the caller gets null. Both branches still call Application.DoEvents and sleep between probes. I'm only renaming, so I'll leave all of that alone.

In the add-task handler, `ope` becomes `operation`. Before that I need to check that no field or parameter named `operation` is visible in that method. A local with the same name would hide a field, and that could confuse whoever reads the method next. `isBothCopyAndMoveSelected` and the `AddItems` calls keep their arguments.

The same cleanup touches the code that builds and saves list rows in other places. There the Tag values are renamed to source and destination volume ids instead of "time" or "destinationAction". That fits the comment saying the item holds the source volume id and the subitems hold the operation, size, destination volume id and collision action. The resume code here only handles raw lines, so nothing here depends on those tags.

All of this is meant to be pure renaming, so a test should pin down the outputs as they stand. Given a pending file, a completed file and a two-line in-progress file, the rewritten "P.txt" should have the first occurrence of line 0 removed and line 1 inserted at index 0. The line is inserted even when line 0 is missing. An in-progress file of more than two lines should still raise message 152 and use only the first two lines. If the C or N file is missing, the P file should stay untouched. For the rename helper, an existing "a.txt" plus an existing "a_.txt" (assuming `charAddToEnd` is "_") should lead to "a__.txt", and the same probing should apply to files without an extension.